The assignment ("Asignment") view feature for 彩漩 manuscript windows is being retired. Shared utility state still keeps lists of those windows and still depends on that view namespace. It should stop tracking them, so the utilities no longer depend on a feature that is going away.

In this utilities class, two static lists of CXWindow sit next to the cache flags. ListCxWins holds the open 彩漩 manuscript windows, including those with assigned users. ListGlobalCxWindows holds only the windows that have assigned users. CXWindow comes from CaldaVel.View.Asignment, so this shared static class carries a using for that view namespace purely to hold these lists. That couples a low-level utility class to one UI feature. I am removing the feature rather than relocating the state, so moving the lists into the view namespace makes no sense. I delete both fields and the using together.

Another file also drops its CaldaVel.View.Asignment using, and other files change as well. Every reader and writer of ListCxWins and ListGlobalCxWindows still needs a search, probably window open and close handlers or logout cleanup. After removal the compiler should flag any leftover reference. The neighbouring fields CacheEnabled, SuperDocHasReload, _uuid and _msgDic stay as they are. A clean build is the main check, along with confirming that opening and closing documents and logging out still work without the tracking lists.